On the area mission event map, if a player starts a mission but is stopped by the low-HP recovery flow or by the too-many-characters modal, the screen stays blocked and the in-progress state never clears. The map should return to an interactive state whenever the start is aborted.

In the mission-start path of AreaMissionEventMapSubViewer, the method has already entered a "processing" state and shown displayCover before these checks run. When isCureUserHP is false, the recovery flow takes over, and the comment says ApiSuccessLifeCure calls this method again after a successful recovery. When Cache.user.isOverCharaCount is true, it shows the CHARA_OVER_MODAL. Both branches just return. That leaves the processing counter raised and the cover active, so the player cannot tap anything once the modal closes or the cure is cancelled.

I plan to call ProcessDecrement() and hide displayCover with UtilComponent.SetActive before each early return. I'm doing this at each return point rather than restructuring the method into a try/finally, because the normal path probably releases these later, asynchronously. For the cure path, the retry through ApiSuccessLifeCure re-enters the method, and that re-entry presumably increments the counter again, so it stays balanced. I still need to check that. A test should confirm that after either abort the counter is back to its prior value, the cover is hidden, and a successful cure still starts the mission.